In the options tab, the three interval rows (list, next page, detail) each have a small "-" label between the min and max boxes. These labels have meaningless names such as uiLabel11, uiLabel7 and uiLabel1, unlike every other control on the form. That makes the layout code hard to read and the labels hard to find or localize. Give them descriptive, consistent names that match the numbered LblSecond1–3 labels next to them.

Right now the form builds each interval row with IntervalRow, passing a caption label, a min text box, a separator label whose text is "-", a max text box and a "seconds" label. The caption, boxes and seconds labels all have meaningful names: LblIntervalList, IntervalListMin, LblSecond1 and so on. The separators are called uiLabel11, uiLabel7 and uiLabel1. The numbers follow no pattern and give no hint of what the control is. I want anyone reading the code to see at once that these are the "to" dashes of rows one, two and three.

I'll name them LblTo1, LblTo2 and LblTo3, which matches the LblSecond1–3 numbering in the same rows. I'm doing a plain rename, not folding the dash into IntervalRow so it no longer needs a field. The other row controls are all kept as named fields, and the separators may be set elsewhere, for example when localized text is applied. Keeping them as fields keeps them reachable and the change small. The Text stays "-" and the row positions (180, 210, 240) stay the same, so nothing changes on screen.

What else needs changing: the field declarations, probably in the designer or partial class, must be renamed to match. Any other references to uiLabel11, uiLabel7 or uiLabel1, such as localization or theming code, need a search and update, or the build breaks. There is no behaviour to test beyond the project compiling and the options tab looking the same as before.